The data context no longer matches the database. The city table is exposed under a lowercase `city` name the schema no longer uses. There is no access to the car log and order-extra tables. The Order entity's property names and the contract-number type differ from the current columns. The database server, name, user and password are also hard-coded, so changing environments means recompiling. I want the model to reflect the current schema, including the new tables and the renamed city set, and the context to take its connection from application configuration so each deployment can point at its own database.

Right now the context's body opens straight into the ObjectSet properties. The database location comes from `SqlConfig.DataBaseConnectionString()`, which assembles a string from a fixed data source, database name, user id and password. The entity sets cover CarInfo, ChassisInfo, a lowercase `city` set whose type, property and `AddTocity` method all keep that spelling, and OrderFiles, among others. Nothing exposes the CarLogs or Order_Other tables. The Order entity uses English property names such as `ContractNo`, `InvoiceType` and `ContactPerson`, and treats the contract number as a string.

The need has two parts. The schema has moved on: the city table is now `Citys`, and there are CarLogs and Order_Other tables. Order's columns are the abbreviated names (HTBH, FPLX, DDZT, DDRQ, DWMC, LXR, LXDH, DCSL, CCSJ, GDRYID and so on), and HTBH is a nullable Int64. Separately, a compiled-in connection string cannot follow the application between environments.

I'll have `SqlConfig.DataBaseConnectionString()` read `ConfigurationManager.ConnectionStrings["CarNotice_DBEntities"]`. I'll keep the context going through that helper rather than hard-wiring a `name=` string into the base call, so the lookup lives in one place. The context gets three constructors: parameterless (using that helper), one taking an explicit connection string, and one taking an `EntityConnection`. Each passes the container name "CarNotice_DBEntities", turns on lazy loading, and calls an `OnContextCreated` partial hook so other partial files can extend setup. Before adding these, I need to check that no other partial declares constructors with the same signatures. Otherwise it won't compile.

Edge cases: if the config file lacks a "CarNotice_DBEntities" entry, the indexer returns null, and reading `.ConnectionString` throws a NullReferenceException. Every host config, including test projects, needs that entry. Because `ObjectContext` takes an EntityClient connection string, the entry has to carry the metadata portion, not a bare SQL string. That matters for any other caller of `DataBaseConnectionString()`. If something still opens a plain `SqlConnection` with it, it will now get an entity-style string. I need to look for such callers before relying on this. The `SqlConfig.ConnectionString` helper may then be unused.

The renames ripple outward. Code using `context.city` or `AddTocity` must move to `Citys` and `AddToCitys`. The private `_city` field keeps its name, which is harmless. The conceptual model and mapping must declare the set as "Citys" and add CarLogs and Order_Other with matching types, or `CreateObjectSet` will fail at runtime. On Order, callers of the old property names need updating. `CreateOrder` must assign `FPLX`, `DDZT` and `DDRQ`. The HTBH setter drops the nullable-string flag, since it now holds a `Nullable<Int64>`. Anywhere that treated the contract number as text, such as parsing, display or search, needs a look. The backing fields and the `OnContractNoChanging`/`OnContractNoChanged` hooks keep their old names, so existing partial implementations of those hooks still bind, but their parameter type changes to `Nullable<Int64>`.

A test should build the context with no arguments against a config containing the named entry and confirm it connects. It should also check that a missing entry fails loudly rather than silently. It should query `Citys`, `CarLogs` and `Order_Other` to prove the sets map. It should add a row through `AddToCitys` and read it back. Finally, it should check that `Order.CreateOrder` populates FPLX, DDZT and DDRQ, and that HTBH round-trips both null and a 64-bit value.